In the 粮食收购明细清单 (detailed grain purchase list) export, the 合计 (grand total) row's unit-price column is wrong when the report spans several pages. Today it adds up the unit prices of the page subtotals. With two pages the result is roughly double the real average price. The grand-total price should be the total amount divided by the total weight, the same way a subtotal's price is meant, so the printed totals can be trusted.

In the export code that writes the 合计 row at rowint + 3, column 7 (G) is written as a sum. In the multi-page branch it is the G cell of the last subtotal row plus the accumulated strG. In the other branch it is strG with its leading character stripped. The existing comment says so: the subtotal G cells are ratios, and this adds prices rather than recomputing one. Summing ratios is wrong whenever there is more than one subtotal. Columns E, F, H and I can stay as sums because they are additive. For G, the right value is the grand amount over the grand weight. So in both branches I write G as =H{rowint+3}/F{rowint+3}, referencing the total row's own H and F cells. I don't try to derive a weighted formula from strG, because the totals are already sitting on the same row. I also drop the misleading comment.

A test should drive the 粮食收购明细清单 form with the checkBox1 option on and enough records to spill onto a second page. Thirty-one rows gives 29 on the first page and two on the second, with 小计 at rows 33 and 36 and 合计 at 38. The test should assert the G cell is =H38/F38, and that H and F stay =H36+0+H33 and =F36+0+F33. It must also delete its inserted records afterwards.